Editing a watermark item's text in the video watermark editor retiles a non-diagonal watermark differently from other edits. ItemTextChanged passes tiling mode 0, while the other update path passes 1 for non-diagonal items. Text edits should tile the same way as every other change.

In VideoWatermarkViewModel, ItemTextChanged calls UpdateTiling with the image's width and height. It passes 2 when SelectedModel.IsDiagonal is set and 0 otherwise. The other update path computes xmod as 2 for diagonal and 1 otherwise, and passes that as the tiling mode. Its comment even points out that this differs from the 0 in ItemTextChanged. So a non-diagonal tiled watermark is laid out one way after a text edit and another way after any other change. The diagonal case already agrees in both places.

The smallest fix is to pass 1 in the non-diagonal branch of ItemTextChanged. I'll also fix its comment, and drop the note in the other method that describes the mismatch, since it no longer applies. I could pull the mode choice into one shared helper, but the if/else and the ternary are easy to read as they are. I'll leave UpdateTiling unchanged.

A test should check that a non-diagonal item produces the same tile layout after a text edit as after another property change, and that diagonal items still use mode 2.